When the display scale mode is fixed-height, scene units created at runtime still get a UI canvas scaler that matches width. Their UI then scales differently from the main canvas. Units created later should follow the current scale mode, so all UI stays consistent.

The scene-unit construction code builds a "UI" object with a CanvasScaler set to ScaleWithScreenSize and the canvas reference resolution. It always hardcodes matchWidthOrHeight to 0, which means match width. The existing test shows that stepping the engine sets the main canvas to 1 under FIXED_HEIGHT. That adjustment probably only reaches canvases that exist when it runs, so any unit created afterwards keeps width matching. I'll derive the value from DisplayHelper.ScaleMode at creation time: 0 for FIXED_WIDTH, 1 otherwise. This mirrors the value the main canvas gets under FIXED_HEIGHT. I still need to check how other modes are handled elsewhere, so the fallback to 1 agrees with them.

For the test, I'll capture the HierarchyManager through MainScene() instead of creating a bare object. After the step under FIXED_HEIGHT, I'll call CreateSceneUnit("town", 3) and assert that its UI child's CanvasScaler matchWidthOrHeight equals 1. That pins down that late-created units pick up the mode.